The main window always creates its tray icon. That makes it hard to build the form in throwaway situations, such as self-tests that render every add-on combination, or on runtimes where tray support is unreliable. The form should be constructible without a tray icon, while the normal app launch keeps its tray exactly as before.

Today the MainForm constructor always calls BuildTray after LoadData and BuildUi. Anything that builds the form, whether the real launch or a check that builds it once per ProductFeatures combination, ends up with a tray icon it probably never disposes or wants. I'll add a tray flag that defaults to true and skip BuildTray when it is false. That is simpler than splitting tray setup into something callers must remember to invoke. I'm also moving forceVisible to the end, so tray-less callers don't have to pass a meaningless visibility value.

Reordering is risky. The launcher currently calls new MainForm(minimized, installerLaunch, features) positionally, and under the new order installerLaunch would silently bind to tray. So I'll switch that call to named arguments. Any other construction sites probably need the same check. Members that touch the tray fields after construction, such as minimize-to-tray or close handling, still need a look so they cope with no tray being built. A test should confirm that tray: false builds no tray icon, that the default still builds one, and that an installer launch still forces the window visible.